Several local variables in the absent-time form have names that mislead a reader. The flag in the constructor is named as if setting it causes disposal, but it is set to true only when initialization finishes, and disposal happens only when it stays false. The key handler's local copies member-field naming with an "m" prefix, and the load handler's action variable has a generic name although it only ever holds the save action. I want these locals renamed so each name says what the variable holds, with no change in behaviour, so the next person can read the code correctly.

In the constructor, a boolean starts false, is set to true as the last statement of the try block after all the SetAction wiring, and the finally block calls base.Dispose(true) only when it is still false. It is currently called disposeit, which reads as "dispose this form" and is the opposite of what its true value means. The comment above it already explains the real meaning: it stays false until every step has run. Naming it initialized makes the name match the comment and the condition in the finally block, so "if not initialized, dispose" reads directly.

In HandleKeyPressed, the local is named mCurrentState. The "m" prefix is the convention this class uses for fields, such as mEEAbsentTimeController and mEEAbsentTimeFastListState. A local with that prefix invites someone to look for a field that isn't there. Renaming it to currentState removes that confusion. In TVEEAbsentTimeForm_Load, myAction holds only the result of FindActionByName for "SaveAction", and its ActionList is cast to TTntActionList for tempActionRecipient. saveAction says exactly that.

I am only renaming and not restructuring, for example by inverting the flag into a needsDispose that starts true. Inverting would change the assignments and the condition, which is more chance of error for no gain, and the existing comment already describes the false-until-done pattern. I also leave alone the odd double braces in the finally block and the null-return path in the load handler that the comment says throws. Those are separate concerns and would mix behaviour changes into a naming cleanup.

All three variables are method locals, so nothing outside their methods can refer to them. Each rename has to cover every use within its method: the declaration, the assignment and the condition for the flag; the assignment for currentState; and the assignment, the null check and the cast for saveAction. The compiler will catch any use I miss. No test is needed beyond confirming that the project builds and the form still loads with its toolbar actions wired.